When I edit a cell in the entries grid and move to another cell in the same row, my change isn't saved or added to undo until I leave the row. Each committed cell edit should save right away and count as its own undo step.

Right now EntriesGrid_CellEditEnding only clears the editing flag. A DataGrid cell binding doesn't push the edited text to the source when the cell commits. It waits until the whole row commits. Because of that, nothing saves while the user tabs between cells of one row, and several cell edits probably end up merged into a single undo step, or get lost if the row edit is cancelled later. I want each cell commit to reach the model on its own.

The simplest fix is to keep the handler and, when e.EditAction is Commit, take the editing TextBox and call UpdateSource on its Text binding expression. Changing the binding's UpdateSourceTrigger would push on every keystroke, which is worse. Cancel edits must not push anything. Non-TextBox editors are skipped by the null-conditional chain. A test should check that committing one cell saves it immediately and creates exactly one undo step, and that cancelling saves nothing.